The test harness's fire-and-forget click helper has a separate overload for each control type, one for menu items and one for buttons. Any other control, or any other action that has to be posted to the window thread without waiting, needs yet another overload. I want one general way for tests to post work to the form's thread without waiting, so the harness stops growing per control type.

Today Post has two overloads, one taking a ToolStripItem and one taking a Button. Both wrap the control's PerformClick in a new Action and hand it to Form.BeginInvoke, so the call returns before a modal message box or a session that stays on the stack has finished. The two bodies are identical apart from the parameter type, and each new kind of clickable control would need a copy. I could have made the parameter a shared base type, but ToolStripItem and Button have no common type that carries PerformClick. Taking an Action instead lets callers pass AddressOf whatever PerformClick, or any other method, and Post just forwards it to BeginInvoke.

The catch is that every caller has to change. In StartTests, the start-comm and exit menu clicks become Post(AddressOf ….PerformClick), and so does the harness's own session start. Callers that used the Button overload probably live in other test files and still need a look. Behaviour must stay the same: the message text each test asserts via Answer should still appear, and the "No" answer to exit should leave the form visible and not disposed.